In the Ethernet port code, CheckIPConfiguration copies the address field into a local named ipAddress before validating it. The copy adds nothing and makes the method harder to read. This is part of a wider cleanup of the port code, so behaviour must stay exactly the same.

CheckIPConfiguration first copies the address field into a local, ipAddress. It then rejects loopback, broadcast, any and none addresses with an ArgumentException carrying UIMessages.MsgInvalidIPAddress. After that it loops over NetworkInterfaces.GetAllNetworkInterfaces() and rejects any address that matches a local interface's IpAddress string, because testing that address would test the PC and not the scanner. The local is only an alias. The method never reassigns it, so I can use address directly in all five places and drop the declaration.

This is a pure rename, so I want no change to the checks, their order or the exception text. One point to confirm: the method reads address once, into the local, but without the local it would read the field at the start and then again in the loop. If another thread could change the field during the call, the two reads could see different values. That is probably not a real case here, but I should check. A test should confirm that loopback, broadcast, any, none and a local interface address each still throw, and that an ordinary remote address passes.